In openProjectFile, the local holding the result of searching the source directory for "*.s4f" files is named as if it were a directory. That misleads anyone reading or maintaining the method. It should be renamed to say what it holds, with behavior left exactly as it is.

openProjectFile calls Directory.GetFiles(sourceDir, "*.s4f"). It throws NotFoundException with the message about the project file in sourceDir when the count isn't exactly 1. Otherwise it loads the single match with XElement.Load. The result is an array of file paths, yet it is stored in a variable called dir. That reads as a directory handle, and dir[0] looks like indexing into a directory. I'll rename it to projectFiles so the length check and the load read naturally.

This is only a rename of a method-local variable, so nothing outside the method is affected and no callers need to change. The condition stays 1 != Length, which means both zero matches and multiple matches still throw with the same message, and the exception type is unchanged. I'm not touching the message wording or the multiple-file case here. No new test is needed, but any existing tests for a missing or ambiguous project file should still pass as they are.